Restoring a `UapiSessionData` from its base64 string does not work reliably. The data should be read back into the instance bound to the given session, so that its setters fill that session, instead of failing or producing an unbound object. Session restore depends on this.

The restore method decodes the base64 string and calls `_model.Deserialize` with a fresh `UapiSessionData(session)` and `null` as the last argument. That `null` leaves the call open to more than one protobuf-net overload, so the target type is not stated outright. The compiler may bind to an overload that does not merge into the instance I pass. I cast the instance to `object` and pass `typeof(UapiSessionData)`. That pins the call to the overload that merges into an existing object with an explicit type, and the setters then write into the session-bound instance. Whether `_model` is set up to compile or validate this type still needs a look.

The class holds a readonly `_uapiSessionBase` and is probably built only through the session constructor. If protobuf-net ever has to create an instance itself, for example for this type or for base-type handling, it would look for a parameterless constructor. Marking the contract `SkipConstructor = true` stops it from needing one. A test should round-trip session data through the encode and restore methods. It should check that the returned object is the same instance bound to the given session and that the session holds the restored values.